The response parsers in the G1 protocol code check the command byte against bare numbers like 0x03 or 0x06. The request builders use the named DKSYS command values instead. Payload bytes are also read from hard-coded offsets such as 6 and 7. Because of this, a reader cannot easily match a parser to its command or check it against its builder, and any renumbering could silently break one side. Please make the parsers use the same named command identifiers and header-length definition as the rest of the file. Behaviour on the wire must not change. Also tidy the small builders.

Each request builder, such as ProtoBufferSetPowerRole or the inload-mode builder, creates a byte array with the header 0x75, 0x68, 0x81, then the command byte taken from the DKSYS enum, a length byte, a zero, and the payload. Each builder stores that array in a local variable called buffer and returns it on the next line. The matching response parsers first check buffer[2] against 0x01. They then check buffer[3] against a plain literal from 0 to 7. Where there is a payload, they read it from buffer[6] and buffer[7] with an explicit (int) cast.

The problem is that the two halves of each command pair name the command differently. The builder says DKSYS.DKSYS_TYPEC_MODE while its parser says 0x06. Nothing ties the two together except the reader's memory of the enum order. If the enum is ever reordered or renumbered, the builders follow the change but the parsers do not, and responses would start being rejected with no obvious cause. The payload offsets have the same issue: 6 is the header length written as a magic number.

My plan is to replace each literal in the parsers with the matching enum member. In order these are DKSYS_REBOOT, DKSYS_MODEL, DKSYS_HW, DKSYS_SW, DKSYS_VP, DKSYS_TIMER_PARAM, DKSYS_TYPEC_MODE and DKSYS_INLOAD_MODE, each cast to byte in the same way the builders already cast them. Before I rely on this mapping, I need to confirm in the enum declaration that these members really have the values 0 through 7 in that order. If any of them differs, this rewrite would change behaviour rather than keep it.

For the payload reads, I plan to index from DEF_PROTOCOL_HEAD_LEN, using +1 for the second timer byte. The builder comments place the payload at offsets 6 and 7, so that constant is probably 6. I still need to check its definition, because if it counts something other than those six header bytes, the reads would move. I could have added a separate constant for the payload offset, but the header length already means "where the payload starts". A second name for the same number would just drift. The (int) casts can go, because on, off, role and value are assigned as ints and byte widens to int implicitly. The comment about the 0–255 range still holds.

In the three builders I plan to return the array directly instead of storing it in buffer first. Each one has only the array and a return, so the local adds nothing. The bytes produced stay exactly the same. The check on buffer[2] against 0x01 stays as it is. I am not introducing a name for that byte in this pass, and I will leave the length and other validation that comes before these checks untouched.

Tests should pin down that behaviour is unchanged. For each command, a response built with the expected header, command byte and payload must still parse, with the same values as before. The timer parser in particular must return on from the first payload byte and off from the second, not swapped. A response whose command byte belongs to a different command must still be rejected. Byte-for-byte comparisons of the timer, power-role and inload builders against fixed expected arrays would confirm that dropping the local variable changed nothing.